The summary comment that describes the whole rainqcomphismain class currently sits on GetControl inside the "Controls signature functions" region. Tooling therefore attaches it to that one method and not to the class. It should document the class itself, so IntelliSense and generated docs describe the class correctly.

Right now the XML doc block sits inside the class, just after the #region "Controls signature functions" opening and directly above GetControl. The compiler and doc tools bind a summary to the member that follows it, so GetControl gets a description that is really about the whole class. It says every interface method and hook is an empty placeholder returning a fixed default, and that code belongs only between the Code Section markers so the try/catch still logs and rethrows. The class declaration, which implements IILBO, IContext and IIlboCallOut, has no summary at all.

The fix is to move the same text, word for word, so it sits directly above the class declaration. I considered leaving it in place and adding a separate class summary, but that would put a duplicate, misleading summary on GetControl. The region markers, the method bodies and the try/catch structure all stay as they are. No behaviour changes, so there is nothing to test beyond checking that the project builds and that the class tooltip now shows the summary.